When two channels of the same kind are placed in a room and would sit at the same index, they end up sharing one room address. This happens with two expanders' analog channels, or with a BMA 360 P-Link's speakers next to the Zalviro unit's own. A lookup by room address then finds the wrong channel, and property edits such as setting a reference land on it. Every placed channel should get a room address of its own, and that address should survive saving and reloading the design.

Today HandleAllocateAssetCmd calls configuration.SetRoomObjectByParent and then SetRoomLocationNodes. Nothing checks whether the room already holds an object of the same kind at the channel's ObjectIndex. So a second expander's channel 0 lands on the same room address as the first one's. I want a helper that takes the channel's kind from the last node of its LocationID and asks config.GetObject whether RoomObjectTree.RoomAddress for that kind and index is occupied. It returns null when the channel's own index is free, and otherwise the lowest free index. Keeping the own index when it is free leaves existing designs unchanged. Picking the lowest free index keeps numbering compact. I compute it before the insert, because after the insert the channel itself would occupy its own slot.

After a successful insert there are two cases. For a CBaseObject I set RoomLocationID to the new address. For a channel whose RoomLocationID is its LocationID, such as placed BMA 360, D20 or USB channels, I set its ID instead. Whether dynamic ID assignment fits every such type still needs a look. SetRoomLocationNodes then has to keep that index rather than overwrite it. The DMS channel loading needs to append the channel's existing last room node instead of resetting it, so the index survives a reload.

Because placed channels now carry room paths, the device model can no longer find a P-Link's assets by the level-1 parent of their LocationID. It should match them against DevChannelHelper.GetChannelsFromPLinkProps, as the cleanup code already does. The test should assert that allocated room addresses are distinct and that looking up each one returns that same channel. It should also check that each P-Link's non-VoiceLift channels are all found, and that the reference mic is a CBMA360Microphone.